The codebase carries state that is written but never read: unused fields, pass-through properties and setup values that are assigned and then ignored. In the monster setup table, the helper-built ranged attacks and friendly-target spells fill in a target category list that has no effect. This dead state should go so that configs show only what matters.

The two monster spell helpers build a DefaultRangedAttack and an OnFriend SpellConfig, and each assigns IncludeCategory a fresh empty List<UnitCategory>. As part of the same cleanup I am dropping the IncludeCategory pass-through from SpellLevelConfig, so I expect nothing meaningful reads this list for monster spells. Setting it to empty only adds noise. I am removing the initializer rather than leaving it in for safety, because an always-empty list carries no information. The class doc comment currently names only small and boss kinds, so I am rewording it to cover variant kinds in general.

The risk is the default value. If SpellConfig leaves IncludeCategory null and some remaining code iterates it or calls Contains on it, dropping the explicit empty list could cause a null reference. I still need to check the SpellConfig declaration and every remaining reader before relying on this. A test should build these monster attack and heal configs and run them through targeting, checking that they hit and heal the same units as before without throwing.